Experience tracking crashes in two situations. If the tracker is initialized without next-level data, which Initialize allows, then both adding experience and asking whether an item is unlocked dereference null. Gaining enough experience to pass the last level the provider defines also throws, because the missing level is used without a check. Players who reach max level, or systems that set up a tracker with only the current level, hit a null reference. Adding experience should keep working: the next level is loaded when needed, the level stops at the last defined one, and unlock queries return normally.

Initialize accepts a null nextLevelData, but IncrementExperience reads m_nextLevelData.Level and its experience target straight away in the rollover loop. IsUnlocked calls m_nextLevelData.StateData.ContainsKey with no check. The comments in the file already flag both. Inside the loop, when newLevel passes m_nextLevelData.Level, the code asks m_levelDataProvider for the following level and merges its StateData without checking the provider or the result. So once the provider runs out of levels, the next increment throws.

In IncrementExperience I want to fill in m_nextLevelData lazily, before the loop, when it is null. I'll ask for Level + 1. If that level exists, I'll merge the current level's states into it, the same way the loop merges as it advances. If it doesn't exist, I'll use the current level data as the next level, since the player is already at the top. I prefer this to making Initialize require non-null data, because callers that pass only the current level probably exist and should keep working. I'll route both lookups through GetLevelData instead of calling m_levelDataProvider directly. That method probably tolerates a missing provider, but I still need to check that it returns null for an unknown level and does not throw.

Inside the loop, a null result means there is no higher level. In that case I'll clamp newLevel back to m_nextLevelData.Level and leave the merge and the target copy alone, so the level stays at the last one found. For IsUnlocked, a null guard on m_nextLevelData is enough; the rest of the method goes on as before.

One edge case needs care. When no further level exists, m_nextLevelData and m_levelData become the same object, and the loop writes Level and ExperienceTarget on m_nextLevelData. I need to check how the rest of the method uses m_levelData after that. Tests should cover four cases: initializing with null next-level data and then adding experience; one large gain that crosses the provider's final level; repeated gains at max level; and IsUnlocked on a tracker with no next-level data, none of which should throw.